In the musical editor, notes from tracks other than the active one get the wrong fill after they are repositioned, which differs from how they look when first inserted. Also, a note with no phoneme positions stops all phoneme drawing for the notes after it. Background notes should look consistent, and every note should get its phonemes drawn.

When background notes are laid out again, the code sets each one's Background to GetUnselectedFillBrush. The comment says that is because notes outside the active track are never selected, which is true. But the brush used when these notes are inserted is probably GetBackgroundFillBrush, so a repositioned background note ends up styled like an active-track note. I'll switch it to GetBackgroundFillBrush so the layout pass gives the same fill as insert, and update the comment to say so. I still need to check the insert path to confirm it uses that brush.

In the phoneme drawing loop, when GetPhonemePositions returns an empty list, the code does a return. That ends the whole method, so any notes later in the loop never get their phonemes drawn. The right move is continue, which skips only that note. A test should pin two things: a layout pass leaves background notes with the background brush, and a note with no positions placed before other notes still lets their phoneme spans render.